The auto-update check spells out every optional argument of the Velopack calls: a null logger, a defaulted locator, a null progress callback and a default cancellation token. This adds noise and ties the code to the library's exact parameter lists. The calls should read simply, with the same update behaviour.

Right now `CheckAsync` builds the `UpdateManager` from `FeedUrl`, then passes `null` and `default(Velopack.Locators.IVelopackLocator)`. It also calls `DownloadUpdatesAsync` with `info`, `null` and `default(CancellationToken)`. Those trailing values look like the library defaults, so I can drop them and let the optional parameters apply. That also makes the `Velopack.Locators` using unneeded. The avatar loading code has the same long null-padded calls to `ImporterContext` and `Vrm10.LoadBytesAsync`, and those get the same cleanup. Keeping the explicit defaults and only adding comments would leave the code just as fragile when the library's signatures change.

The thing to check is that the short overloads resolve to the same defaults: no logger, the auto-detected locator, and no progress or cancellation. Otherwise `IsInstalled` might behave differently in the Unity editor. Behaviour should not change otherwise. A test would confirm that the editor still returns early, and that an installed build still downloads and logs.